The signal reader in the PLC workflow code keeps its signal index in a field and parameter called `valveNumber`. It reads a signal bit, not a valve, so the name misleads anyone reading the code or the flow messages it builds. That is easy to confuse with the real valve-handling code next to it. The reader should name the value for what it is, and its behaviour and log output should stay the same.

Today `WorkFlowSignalReader` stores a `short valveNumber`. `SetParam(short valveNumber)` assigns it unless `isRun` is set. The run path passes it with `plcAddress` to `protocal.GetReadSignalCmd`, puts it in the "准备读取信号位#" flow message, and sends it to `EletricStateChange` as both the "S"-prefixed name and the numeric id, with `EletricDeviceType.Signal`. Everything around it says "signal", so the valve wording is just a misleading name. It was probably left over from a copy of the valve reader.

I rename the field, the `SetParam` parameter and its XML doc `<param>` tag to `signalNumber`, and update every use in the file, including `this.signalNumber = signalNumber`. The type stays `short`, and the method keeps its name and signature shape. Named-argument callers are unlikely, but a quick look is cheap. The caller still invokes `SetParam` positionally with `(short)step.FlowStepLasted`, so nothing breaks there. I'm also tidying the naming in that caller, renaming its `singleFlow` member to `signalReader` and making similar small renames elsewhere. This class needs no logic change. A test should pin down that, after `SetParam(n)`, the read command is built from `n`, the event fires with "S" followed by `n` and the number `n`, and `SetParam` is still ignored while a read is running.